The business layer no longer lines up with the shared data-access library's way of naming the database engine. Every stored-procedure call builds its parameter set with `RdbmsType.MsSql`. That includes the attendance, hostel, fee-SMS and notification screens, and the same pattern appears across the Mess, SuperAdmin, Transport, GatePass and other modules. These call sites should use the library's current SQL Server member, so the solution builds cleanly against it. Nothing about how the procedures are called should change: the same parameters, the same structured tables and the same output codes.

In this class, each method that reaches the database follows one pattern. It reads the connection string from the application `Setting` hashtable and creates a `CommandExecutor`. It then builds an `SpParameters` with `RdbmsType.MsSql` and adds inputs such as `@ClassId`, `@BranchId`, `@ToDate` and `@StaffId`. Some methods also add a table-valued parameter through `AddSQL` with `SqlDbType.Structured`, such as `@tpMarkAttendanceHistory` or `@tfbsr`. Most add an `@Rcode` output before calling `ExecuteDataSet` on a stored procedure, though the call to `RALVINEX.getStudentAttendanceHostelRecordToSendNotification` adds only `@BranchId`. In several methods the same local `Parameter` is created once and then reassigned with a fresh `new SpParameters(RdbmsType.MsSql)` before the real call.

The need comes from the shared enum. The SQL Server member of `RdbmsType` is probably now called `SqlServer`, and `MsSql` is probably either gone or on its way out. Every call site that still names `MsSql` is therefore either a build break or a warning waiting to become one. I still need to check the library to confirm which it is. Either way, the fix belongs at the call sites.

I could put `MsSql` back as an alias inside the enum. I could also wrap construction in a small factory so the engine is named in one place. I am not doing either. An alias keeps two names for one engine and hides the drift instead of resolving it. A factory would mean touching every call site anyway, and it would add an abstraction that none of these classes use today. Each method already constructs `SpParameters` inline, so swapping the enum member keeps the code in the shape readers expect. The change is mechanical and easy to review. Parameter names, `DbType`s, directions, table names and procedure names all stay exactly as they are.

I have to catch every occurrence, not just the declarations. The reassignments such as `Parameter = new SpParameters(...)` count too, and so does the fully qualified `dal.SpParameters` form used in one of the SuperAdmin files. The pattern spans many modules: RALVINEX, Transport, SuperAdmin, Mess, TeacherGrowth_Chart, GATEPASS, StockInventory, GALMEVIO and ChattingApp, plus files I have not opened yet. A solution-wide search for `RdbmsType.MsSql` is the way to make sure none are left.

The structured parameters are the part I care about most. `AddSQL` with `SqlDbType.Structured` only works if the parameter collection produces SQL Server provider parameters. So the new member has to map to the same provider behaviour the old one did. If the library's switch on `RdbmsType` treats `SqlServer` differently from how it treated `MsSql`, the attendance and fee-SMS saves would fail at run time rather than at compile time. That mapping still needs a look in the library.

A test should pin down three things. First, the solution builds with no remaining reference to `RdbmsType.MsSql`. Second, an `SpParameters` built with `RdbmsType.SqlServer` accepts a `DataTable` through `AddSQL` as a structured parameter and passes it to the procedure intact. Third, an `@Rcode` output added with `ParameterDirection.Output` can still be read back after `ExecuteDataSet`. Exercising one attendance-history save and one plain "get" path end to end would cover both kinds of call in this class.